In the test scenes the login bonus popup does not close with its scale effect, unlike in the game, so the path where the attendance follows it is not exercised. The friends test then sees fewer messages than a real player would, which hides how that flow behaves.

The scene setup configures each control as it is built, but a LoginEventPopup keeps its default _scaleEff. Its OK only waits for the scale effect when the attendance follows, so the tests probably skip that wait and the ordering that comes with it. I set _scaleEff on the popup in the same per-control setup where other fields are already assigned, such as the expose toggle. That keeps the popup's own code unchanged and reproduces the game's configuration, rather than adding a special path for tests.

Once the popup closes properly, the attendance step probably leaves one more message in the treasure tab. The friends test opens on the message popup, so its counts have to change. _treasureCount goes from 0 to 1 and the overall _mailCnt0 from 6 to 7. _giftCount stays at 2, _messageCount stays at 4, and the four mail rows stay the same. The test should pin down exactly these counts, so any later drift in the login-to-attendance flow shows up.